Pooled objects are meant to sit inactive until they are popped. Some prefabs report themselves inactive yet still produce an active copy. That copy stays live in the container before anyone asks for it. Every fresh instance should be inactive when it goes into the pool, so Start runs only on pop.

CreateInstance in GameObjectPool records prefab.activeSelf and deactivates the prefab while copying it. It then reactivates the prefab if it was active. The goal is a copy that gets no Awake or OnEnable before its first pop. That relies on activeSelf telling the truth. When a prefab reports itself inactive but the copy comes out active, nothing gets turned off. The object then lives active in the pool and can run Start and Update while it waits.

I want to check the copy itself rather than trust the prefab. After the prefab state is restored, I check obj.activeSelf and call SetActive(false) if it is true. In that case the copy has already had Awake and OnEnable, so it will now get OnDisable, but Start is held until the pop. I will note that in the comment. A test should take a prefab whose copy comes out active and assert that the pooled instance is inactive and that Start fires only after the pop.